The star reveal in CArcade, and the scroll setup near it, carry redundant noise: a double cast, a variable named star1 that is reused for every star, a pointless multiply by 1f, and a detour through .transform on an object that is already a Transform. I want it cleaned up so it reads plainly, with no change in behaviour.

In the scroll setup, firstScrollValue casts both stage.stageNo - 1 and totalStage to float. Casting only the divisor is enough to make the division floating point, so the first cast can go. In the star loop, each "Star" + i child is found through slot.transform.FindChild and bound to star1, even though the loop handles every star. The tween's from value is multiplied by 1f into a temporary. That is then assigned through star1.transform.localScale, although star1 is already a Transform.

I'll rename the variable to star and assign TweenScale.from straight to star.localScale. I'll keep the activation order and the UIPlayTween.Play(true) and sound calls as they are. Since Vector3 is a value type, dropping the 1f multiply still copies the value, so the tween's from field can't be touched by accident. There is no logic change, so a check only needs to confirm that stars still pop in from the tween's starting scale and that the initial scroll fraction is unchanged.